The request class that Open2Notify uses is named NoticeState2. The name looks like a version number and does not say how it differs from the plain notice-state request. It should be renamed so that callers can see it returns a result. The header comment should match.

Today the Execute behind Open2Notify creates a NoticeState2. It fills Exclusivekey and the processing state on it, and it returns an Open2NotifyResult. The trailing "2" only marks a second variant. It does not say what sets this class apart, which is that it is the state notice that hands back a result. So I am renaming the class to NoticeStateWithResult. I considered a neighbour-style name built on "Open2", but that repeats the same numbering habit, so I am naming the class after its behaviour. The properties, Exclusivekey and ProcessingState, stay as they are. Nothing about how the request is filled or executed changes.

In this file, the instantiation in Execute and the file's summary comment both need to use the new name. The class itself moves to a renamed file. Any other references to NoticeState2 across the project, such as other call sites, tests or reflection by name, still need a search so the build does not break. A test only needs to confirm that Open2Notify still builds the request with the exclusive key and state and returns the Open2NotifyResult unchanged.